Moving quickly through the FTIR injections grid can leave the readings grid showing readings for a row that is no longer focused, because whichever load finishes last wins. The readings shown should always match the injection that is currently focused.

Today grdFTIRInjections_DataRowChanged is async void. It awaits GetFTIRCalibrationInjectionReadingsListView with SelectedInjectionId and then rebinds vgrdFTIRReadings inside BeginDataUpdate/EndDataUpdate. Each focus change starts its own load. If an older request finishes after a newer one, it overwrites the grid with readings from a row the user has already left. The doc comment says this outright: the last load to finish sets the readings.

My fix is to capture SelectedInjectionId in a local before the await. After the await, I compare it with the current value and return early if they differ. That return has to come before BeginDataUpdate so no update batch is left open. I prefer this to cancellation tokens or a request counter because it is small and needs nothing from dataLib. The same pattern should go into the GC handler, the WinForms analyte readings load and the instrument calibrations load. I also need to update the doc comment.

One edge case is refocusing the same id while an earlier load is still pending. Both loads then apply, but they return the same data, which is probably fine. A test should start two loads, let the first-started one complete last, and check that the grid shows the focused row's readings.